The 3D wells list dialog still refers to the well entry type by its old qualified name. The 3D classes are being regrouped into one shared place so that windows other than the main one can use them, and the dialog has to follow. Double-clicking a well should still open its detail dialog, and the header checkbox should still show or hide every well. Otherwise the wells list stops building and stops working.

Today `_3DWells_List` names `My3DApplication.WellDefinitionItem` in six places. `Image_MouseUp` casts `myList.SelectedItem` to it before opening `_3DWells_Item`. `chck_Visibility_Unchecked` and `chck_Visibility_Checked` both cast `myList.ItemsSource` to `List(Of My3DApplication.WellDefinitionItem)` and set `IsVisibile` on every entry. The class definitions that used to sit in a partial `MainWindow` now live in a public module, `my3DClass`. The wells state, such as `Wells3DDefinition`, is also being moved off the partial class `b`. The old qualified name probably no longer resolves, so this dialog has to point at `my3DClass.WellDefinitionItem` instead.

The new `win_LayerThickness` uses the unqualified `WellLayerThicknessItem`, and I could do the same here. I prefer to keep the explicit qualifier. It keeps the edit to a plain rename, and it leaves no doubt about which `WellDefinitionItem` is meant. The `DirectCast` to the generic list has to match the exact element type of the list that `myList` is bound to, probably `Wells3DDefinition`. If that list's element type and the cast disagree, the handlers fail with a cast error that the catch reports. The other behaviour is untouched. If nothing is selected, the double-click does nothing. An unset `ItemsSource` still makes `Count` throw into the catch.

Other dialogs probably carry the same old qualifier, for example the profiles list and the item windows, and they still need a look. A test should show three things. A double-click on a well opens its item dialog. Unchecking the header clears `IsVisibile` on every entry, and checking it sets `IsVisibile` on every entry. The list stays bound after each toggle.